The inventory window builds its item rows and per-row owner markers in code at runtime. A designer cannot lay them out or style them in the editor. Rows and owner markers should instead come from designer-authored templates set up on the window, so what is built in the editor is what appears in game.

Right now, when the list outgrows `_slots`, the inventory window asks `WindowBuilder.Part<InventorySlot>` for a new slot named `slotName + i` under `listParent`. In the same way, it makes each `InventoryAgentSlot` owner marker under the slot's transform and names it "Owner" plus the index. Whatever those helpers produce is fixed by code rather than by anything the editor can show. The same move away from `WindowBuilder` is happening in the codex, result screen, research and rabbit windows. So here I'll give the window two serialized template fields, one for the slot and one for the owner slot, and use `Instantiate` under the same parents.

I'm keeping the names `slotName + i` and "Owner" + count, because other code or tests may look children up by name. The rest of the loop body is left alone. Those template fields now have to be assigned in the scene or prefab; if one is left null, `Instantiate` will fail. A test should check that the right number of rows and owner markers appear with the expected names.